When two parameters depend on each other, a change to one never settles. Each passes the change to the other, which passes it back, and this goes on until the stack runs out. Dependent parameters should still follow a change, including when the value itself does not change. A loop of mutual dependencies, though, has to end once every parameter in it has been notified.

Today NortifyTextChanged copies a changed value into every parameter whose dependency takes it. It then calls itself for that parameter, and it does this whether or not the value actually changed, because a model's detector counts its inputs' edits. The only state kept is the last model and key in m_NortifyModelKey and m_NortifyParamKey, which are saved and restored around the walk. That lets nothing notice that a parameter is already being passed on higher up the same call chain, so a pair of mutually dependent parameters recurses without end. Passing the change on only when the value differs would break the detector behaviour, so I'd rather track the chain itself. I'll keep a thread-static set of "model.key" entries. Each call adds its own entry and removes it in the finally block only if this call was the one that added it. Before recursing into a dependent parameter, the loop skips it if its entry is in the set. It still copies the value first, so the dependent keeps taking the change. Because the set is thread-static, separate threads don't block each other. Because entries leave as calls return, a later, separate change notifies normally again.

The existing dependency test should gain a loop case. I'll make Volt depend on Name while Name already depends on Volt, count how often Volt's callback fires for Name, set Volt once, and assert that the count is one and the call returns.